When an RFI is deleted or sent while offline, the locally saved row can fail to line up with the existing record. The write should go to the same local RFI, identified by its client-side identity. Otherwise queued deletions and sends could leave duplicates or stale rows before the background push runs.

Right now the delete path marks the RFI with MarkForDeletion and the send path sets WorkflowState to Sent, clears ActionAuthorization and calls MarkForSending. Both then persist through RfiRepository.Upsert before queuing work: SyncManager.StartBackgroundPush on delete, a WorkflowActionUpdate on send. A locally created RFI probably has no server identity yet, so a generic upsert may not reliably match the existing local row. The stable key is the client id, so both writes should use RfiRepository.UpsertByClientId. I still need to check that the repository exposes that method with a cancellation-token overload, and whether other RFI writes in this service need the same treatment.

I'm keeping the delete path's ConfigureAwait(false). The send path's RFI write stays without it, as it is now, and its cancellation handling is untouched. A test should create an RFI that has only a client id, delete or send it, and check that exactly one local row remains, carrying the deletion or sent state.